NumberFormatter2 has two public entry points for formatting a float, Format and FormatFloat, and they do the same thing. Callers are split between them. We want a single way to format floats, so the redundant one should go and every caller should use the other, with no change to output.

Today NumberFormatter2.Format(float) only forwards to FormatFloat, which returns value.ToString("R", CultureInfo.InvariantCulture), the shortest text that reads back as the same float. The matrix's string conversion calls Format for all six components, M11 through M32. They are written in the order the parser reads them, so the text can go back into a Matrix attribute. The duplicate wrapper adds nothing and leaves two names for one behaviour. I'll remove Format and keep FormatFloat. It describes the argument type, and if other numeric overloads are added later it will sit clearly beside them.

Removing Format breaks every caller that still uses it, so I need to search the project and move each one over. The matrix method is one of them, and there are probably others in the model classes. The output stays byte-for-byte identical because the wrapper only forwarded to FormatFloat. A round-trip test should pin this down: format a matrix with non-terminating values such as 1/3 and negative offsets, parse the text back, and check that every component is bit-identical. The test should run under a culture that uses a comma decimal separator, to confirm the output is invariant.